The device, chattel and enterprise report components no longer build unless the Lifecycle (EnBloc) module is part of the solution, and some calls use argument names that no longer match the methods they call. We need these reports to build and run in editions that ship without Lifecycle. There, the en-bloc "Edit" toolbar action should simply not appear. Where Lifecycle is present, it should behave as it does today. The history popup and the grid column and summary settings must keep filtering and formatting exactly as they do now.

Today Report_DeviceOverview takes a hard dependency on DRARIRA.AssetDesk.Lifecycle.EnBloc.Components. That using directive appears twice in the file. It holds fields of type EnBlocModal and EnBloc_WarningPopup. The toolbar has an Edit item whose text comes from ADLifecycleReportRESX and whose click calls EditEnBloc. EditEnBloc is a long private method that works on the grid's SelectedDataItems. Report_ChattelOverview has the same kind of coupling. Any build that leaves out the Lifecycle assembly therefore fails on these files.

The Lifecycle feature is optional, so I want its pieces compiled only when a LIFECYCLE conditional symbol is defined. I'll wrap both EnBloc usings, the two modal fields, the Edit toolbar entry and the whole EditEnBloc method in #if LIFECYCLE blocks. I could instead pull the Edit action out into an injected service or a runtime licence flag. That would still need the Lifecycle types at compile time, which is the problem I'm trying to solve. Conditional compilation is the smallest change that gets rid of the reference entirely. In the chattel report I'll also guard the ADLifecycleReportRESX import.

There is one edge case in the toolbar initializer. The OpenInTree item ends with a comma before the Edit item. With the Edit entry compiled out, that comma becomes trailing. C# collection initializers accept a trailing comma, so both configurations should compile. I'll check that no other code path, such as the toolbar click or selection-changed handling, still calls EditEnBloc or touches enBlocModal outside the guarded region. The component's markup probably declares the EnBlocModal and EnBloc_WarningPopup elements with @ref bindings, so the matching .razor file needs the same conditional treatment. Otherwise it will fail to compile against fields that don't exist. The project files also need to define LIFECYCLE in configurations that include the module. That still needs a look.

Several call sites also use named arguments whose names no longer match. Across the two report files, Report_History_PopUp.ShowPopup is called with different parameter names (itemToFilterID/entityTypes/objectName in one and AssetID/getTypeOfChangeHistoryList/name in the other). The two calls can't both be right. The order is the same in both: ID, list of TypeOfUserChangeHistory, display name. So I'll switch to positional arguments, which keeps the meaning and doesn't depend on the names. The column and summary settings in the chattel report need the same care. I'll rename to typeCode, summaryItemType and visible, which I believe are the current parameter names. I'll confirm against the signatures that "visible" really controls visibility in group rows, because the comment relies on the average age staying out of group summaries.

While I'm in these files I'll drop usings that no longer resolve or aren't used: DictionaryItems and Controls.Enums in the device report, CSSHelper and DRARIRA.Controls.Enums in the enterprise report, and a few hierarchy, user-defined-field and line-chart namespaces in the chattel report. I'll compile afterwards to make sure nothing depended on them.

Tests should build the solution both with and without LIFECYCLE defined. Without the symbol, the device toolbar should hold only the OpenInTree item, and with it, the Edit item should follow. The history popup should still open filtered to the chosen asset with only TypeOfUserChangeHistory.Asset for devices, and with the three UserAdminAsset types for enterprise. The chattel grid should keep its decimal grouping for the tax price columns and its "n2" average for AgeInMonth, with that average hidden in group rows.